The argument checks in the RFID3 access-operation wrappers (NXP EAS, read-protect and change-config, and the QT read/write calls) build their error text through the fully qualified `Symbol.ResourceManager.Resources` path. We want these messages resolved through the resource lookup that belongs to the `Symbol.RFID3` namespace, so error strings come from one consistent place for the library. Callers should see no difference: the same `InvalidUsageException`s in the same order, with the same context text and the same localized messages for null, empty and odd-length arguments.

Today every guard in these wrappers follows the same pattern. `SetEASWait`, `ReadProtectWait` and `ChangeConfigWait` check, in this order, that `tagID` is null, that it is empty, and that its length is odd. Then they check that the params object is null. The event variants check only the params object. Each failure throws `InvalidUsageException` with a context string such as "SetEASWait - tagID is empty". The message comes from `Symbol.ResourceManager.Resources.GetString` with one of three keys: `ERROR_PARAMETER_NULL`, `ERROR_PARAMETER_EMPTY` or `ERROR_PARAMETER_LENGTH_INVALID`. The QT read/write file repeats the same pattern.

What I need is for that lookup to go through `Resources` as seen from inside `Symbol.RFID3`, not through the separate `Symbol.ResourceManager` qualification. The checks themselves are fine, so I touch nothing but the qualifier. The keys, the context strings, the condition order and the even-length rule (two hex characters per byte) all stay as they are.

I could add a using alias, or keep the full path and change what it points to. Writing `Resources.GetString` unqualified is shorter and reads the same everywhere in the namespace. It also makes the dependency plainly the library's own. The catch is name resolution. Inside `namespace Symbol.RFID3`, an unqualified `Resources` binds first to a type in that namespace. If none exists, it may fall back to `Symbol.Resources` or to something brought in by a using directive. I need to confirm that a `Resources` type with a static `GetString(string)` is reachable there and that nothing ambiguous competes with it. Otherwise the build breaks or, worse, binds to a different lookup.

That type has to expose the three keys used here, and any others used elsewhere, with the same text as before. Otherwise messages change silently. I should also check what `GetString` returns for a missing key. If it returns null rather than throwing, an omission would show up only as an exception with an empty message.

The same edit has to go into the QT access file. It probably also belongs in every other file in the project that still calls `Symbol.ResourceManager.Resources`. Leaving some call sites on the old path would keep both lookups alive and defeat the point. A project-wide search for the old qualifier is the way to make sure none are missed. After that, the reference to the old resource assembly can probably be dropped, but I'll confirm nothing else needs it first.

Tests should pin down the behaviour. Each wrapper, given a null, empty or odd-length `tagID` such as "ABC", throws `InvalidUsageException` with the expected context string. Its message should equal the text for the matching key. A null params object with a valid `tagID` should produce the null-parameter message. A null `tagID` together with null params should still report the `tagID` failure, since the params check comes after the tag checks. The event variants should report the null-params message. A small test that each of the three keys resolves to a non-empty string would also catch a missing resource entry.